StageParam still compares the race mode against MasterControl.MODE.RACE_STORY, and that no longer names anything, so the project does not build. The league-only recalculation of stage checkpoint data after a finish or a crash should apply again in league races.

In StageParam, the finish path and the crash path each recompute checkpoint data. The finish path calls CalucFromBase_Ave when fAveragedExp is at least 1.2 and there are no best-time failures; otherwise it calls CalucFromBase with a random count. The crash path calls CalucFromBase with a random count. Both are gated on m_raceMode equal to MasterControl.MODE.RACE_STORY, which no longer exists. The race mode is now typed as MasterControl.RaceMode, and other files such as GUI_Tuning compare against RaceMode.Mode_League. So I point both checks at RaceMode.Mode_League.

I keep the league check rather than dropping it. That leaves non-league modes free of the checkpoint adjustment, which seems to be the intent. I should still grep for any leftover MODE references elsewhere. A test should check that a league finish or crash changes the checkpoint data and that other modes leave it untouched.